The regroupement screen fails to load the product .bin files, both those in the local list and the one read from cloud storage, because the serialized types no longer resolve. Both loading paths need to read these files again so the data can be grouped.

Right now both places build a plain BinaryFormatter and deserialize with default type binding. The first loops over every name in lstFichier that contains ".bin". The second reads through a MemoryStream filled from a Google Cloud StorageClient. Default binding uses the assembly and type names written into the stream. If the files were probably written by code in another assembly or namespace, those names do not match here and deserialization fails. frmSolvariaErreur already has a nested ProduitBinder that probably maps those names to the local product types. I would rather reuse it than write a second binder in this file or add a SurrogateSelector, so the mapping lives in one place.

Both formatter instances need the binder. Fixing only one would leave the other path broken. I still need to check that ProduitBinder falls back to normal resolution for types it does not map, so files already written with the current names still load. A test should deserialize a sample .bin through each path and check that the product objects come back filled in.